The worker handle's per-worker log is not safe under concurrency. Stderr lines, stdout lines and the parent's own notes can all be written at the same moment from different threads, so lines can interleave or the writer can be corrupted. Once a worker is killed, its log is closed, and output still arriving from the child then hits a disposed writer and can throw on a background reader thread. Killing a worker also never releases the process object. Writes to the log should be serialized, late lines after a kill should be dropped quietly, and a kill should free the process.

Right now the stderr handler attached through ErrorDataReceived calls log.WriteLine directly. The stdout line handler does the same for non-message lines, unparseable lines, "fatal" messages and unknown message types. The parent's duel assignment path writes to the log when writing to stdin fails. The stdout and stderr streams are both read asynchronously, so their callbacks can run on different threads at once, and the parent writes from its own thread. StreamWriter is not thread-safe, so those writes can race. Kill disposes the log but leaves the field pointing at the disposed writer, and the doc comment already admits that lines arriving afterwards have no open writer. A late stderr or stdout line then throws ObjectDisposedException inside an event callback, where nothing catches it.

I'll route every write through one small helper that takes a private lock and writes only if the writer is still non-null. In Kill, disposing the writer and setting the field to null happen under that same lock. That makes close-then-drop atomic against any in-flight write, and a straggling line becomes a no-op. I could instead detach the event handlers or cancel the async reads before closing. That still leaves a window where a callback is already running, and it does nothing for the parent's own writes, so a lock plus a null check is simpler and covers every path.

Kill should also dispose the process object, since it is otherwise leaked. That call sits in the same try whose catch swallows failures. After that, Alive dereferences the disposed process. Code that checks Alive or touches the process after Kill probably needs a look to make sure it never runs after disposal. The Kill summary should say that the log is closed, the process is released, and later lines are dropped.

A test should drive concurrent writes from both stream callbacks and the parent and check that no exception occurs and every line is whole. It should also call Kill while the child is still emitting output and confirm that no exception escapes the reader threads and the log stays closed.